The OpenGL calls in the texture wrap setup pass raw numbers such as 3553u and 10242u. Only a comment explains what they mean. Readers have to look the values up. I want these calls to read with named GL constants, matching the cleanup going on across the other rendering code.

Right now, after binding FTexture, the code calls glTexParameteri twice with 3553u as the target and 10242u / 10243u as the parameter names, passing 10497 as the value. A comment notes that these mean GL_TEXTURE_2D, GL_TEXTURE_WRAP_S / GL_TEXTURE_WRAP_T and GL_REPEAT. The behaviour is fine; the problem is readability. The same numeric habit appears in the effects and texture code, where values like 3553 and 16640u are being switched to names such as OpenGL.GL_TEXTURE_2D and GL_COLOR_BUFFER_BIT | GL_DEPTH_BUFFER_BIT.

I swap in OpenGL.GL_TEXTURE_2D, GL_TEXTURE_WRAP_S and GL_TEXTURE_WRAP_T, which fit the unsigned parameters. I leave 10497 as it is for now. That argument is an int, and a named uint constant would need a cast, as the other code does with (int)OpenGL.GL_MODULATE. The existing comment still explains it. The named constants must exist on OpenGL with the same values, or the calls change meaning, so that is worth a check. A test can confirm that the bound texture still reports GL_REPEAT wrapping on both axes.